Several test classes each carry their own copy of the same helpers: starting a new game from the title in a chosen mode, waiting for a game state, looking up a scene actor by name, and teleporting the player onto an object. The copies have drifted, for example waiting 200 frames in one place and 1000 in another. I want one shared set of helpers that every test uses, so the tests behave the same way and there is one place to fix.

Right now the mode-selection tests have ChooseMode and NewGame(steps), which wait up to 200 frames only while the state is TitleScreen and then assert PlayingGame. The pause/continue tests have a parameterless NewGame, which presses Return twice and uses a WaitForState loop of up to 1000 frames that asserts the exact state. The practice/options tests repeat the 200-frame loop and another static Actor<T>. Because the copies differ, the same step can time out in one class and pass in another. I'm moving all of this into the shared fixture. NewGame(steps) keeps the mode-step behaviour, and WaitForState is the general 1000-frame version. Actor<T> becomes a public static on the fixture, and MovePlayerOnto moves there too. The fixture needs the aldeTor.GameObjects and aldeTor.Scenes usings for that. Key already runs a frame after its release, so callers see the key's effect right away.

Callers switch to game.NewGame(0), game.WaitForState and GameFixture.Actor. The practice part of EachModeStartsAtItsLevelWithItsLives depended on ChooseMode, so it comes out of that test. The existing test suites have to pass unchanged.